Fixed-price schemes stop applying on their last valid day. Any time after midnight on the scheme's end date fails to match, so the scheme is dropped even though that day should still count. The whole end date should be covered, as the begin date already is.

When selecting the current schemes, the filter compares `timeDate`, a full date-time, against `ValidEndDate.Date`, which is midnight of the end day. That means `timeDate <= ValidEndDate.Date` holds only at exactly 00:00 on the last day. Every later moment that day is rejected, even when a timespan in `FixedPriceSchemeTimespans` would otherwise match. The begin-date check has no such problem: any time on the start day is at or after `ValidBeginDate.Date`. So the bug is one-sided. The fix is to compare `timeDate.Date` on the end side, making both ends whole-day inclusive. The time-of-day matching stays a separate check, handled by the timespan check.

I am deliberately not touching the begin-date condition, since it already behaves correctly. Tests should cover a time during the day on `ValidEndDate` inside a configured timespan, which should now match. They should also confirm the day after the end date still fails, and that the start day keeps matching at any time.